Each UI test class keeps its own private helpers for driving the app: typing into an entry, tapping a button or image button, finding a button that has only a caption, reading a label, and waiting for a page. They overlap but do not quite agree. One Type also fires Completed and another does not, and every call needs its own main-thread wrapper and casts. The manual rheology test should read as a short run of user steps using the shared driving code, without its own copies. What it asserts must stay exactly the same.

The manual rheology test has its own static Type(Page, name, text), which finds an Entry, sets its Text and calls SendCompleted. It also has ButtonWithText, which walks LogicalChildren through IElementController to find the caption-only "Clear Graph" button. It reaches the current page by waiting with Drive.Until on Host.Platform.CurrentPage being RheologyManual and then casting it. Every button press is wrapped by hand in Host.Platform.Run. RheologyRunTests has its own Tap, TapRow, Type and Shown, and TestBuilderTests has Answer, InRow and its own Type. The same few gestures are written three times, and they differ in small ways that matter.

The cause is that Drive only offers Until, Dialog, TapRow and a reflection-based Named, so each test class built up its own layer on top. I plan to make Drive the single place for user steps: tapping by name, typing, reading a label's text, checking a radio button, waiting until a given page is on screen, and answering dialogs. Test classes will import it with a static using, so calls read as plain steps. I could instead move ManualRheologyTests' private helpers into a shared base class. That would only spread one file's variants, though, and the RheologyRunTests flavour of Type deliberately does not fire Completed. So typing needs an explicit choice. This test passes completed: true for txtSetRPM and txtSetInterval, because the manual page probably acts on Completed. The run tests keep the plain Text assignment.

Tapping has to cover three shapes: a Button by x:Name (btnRecord), an ImageButton by x:Name (imgNext), and a Button known only by its text ("Clear Graph"). The shared tap should probably look the name up first and fall back to a button whose Text matches, so the test can say Tap("Clear Graph") without a separate helper. The wait-for-page step should also return the page. TestBuilderTests can then use that result directly, and this test no longer needs the manual variable or the cast.

Threading is the subtle edge. The old code grouped both Type calls into one Host.Platform.Run, and Until already runs its condition on the main thread. Once a step such as Text("lblRPM") does its own marshalling, it will be called from inside Until's condition, which already runs on the main thread. So a step must work when it is called there, and the platform's Run presumably needs to run inline when it is already on the main thread. I will check that before relying on it. The two types become two separate main-thread trips. That should be harmless, since each fires its own Completed just as before. The Thread.Sleep(1200) gaps and the Stopwatch stay as they are, because the point-count assertion depends on the elapsed time. I will also make Until's timeout message say how long it waited and for what, so a failing step is easier to read.

Beyond this file, Drive needs the new members, and Current moves there as public. RheologyRunTests and TestBuilderTests drop their private copies in favour of it. Their Run loop can become an Until with a longer timeout, and their save dialog check can go through the shared answering step. In this file, the System and Xamarin.Forms usings become unused and go away. The static using of Phoneword.Tests.Drive comes in, and the calls read bare, with Drive.TapRow and Drive.Until shortened to TapRow and Until.

The test itself pins the behaviour, and its assertions stay untouched. Points are recorded at both speeds, each dial reading matches fluid.Dial for its RPM, Clear Graph leaves no points, a fresh recording reaches ManualArchive with a first TimeStamp of 0, and lblPoints reads the count followed by " points recorded". If it still passes, with Clear Graph found by its caption and each speed change still taking effect, the shared helpers reproduce what the private ones did.